Some forms refer to the employee-view adapter as the `EmployeesTableAdapter` without "DataSets." in its namespace and others with it. They also store an adapter created under one name in a variable typed with the other. Today only one direction of that assignment compiles, so these forms break the build. Both spellings should stay usable and the assignment should work whichever way the forms do it. The forms also need a query on this adapter that returns every employee's id with its calendar id as a table, not only as a fill into a table the caller already has.

Right now the real `EmployeesTableAdapter`, with its queries, lives in `Dratara.TimeAndAttendance.DataSets.EmplViewDataSetTableAdapters`. An empty class of the same name in `Dratara.TimeAndAttendance.EmplViewDataSetTableAdapters` derives from it. The static getter on `EmplViewDataSetBase` and the nested `GetEmployeesTableAdapter` class both produce the short-named type. That means an instance of the short name fits a variable of the long name. The reverse does not: an adapter created under the "DataSets." name cannot go into a variable typed with the short name. That is exactly what some forms do, so they fail to compile.

I can't make the two names one type. A class can't live in two namespaces, and the forms spell both. What I can change is which one derives from the other. I'll move the real adapter to the short namespace and make the "DataSets." one an empty subclass of it. The "DataSets." one is the one the forms construct and then assign to the short-named variable. I'm inferring that from which direction fails to compile, and I should confirm it against the forms. If any form does the opposite, constructing the short name and storing it under the long one, this flip breaks that form instead. I need to search for both directions before I settle on it.

Moving the code exposes name lookups. Inside the short namespace, `DsAdapter` and the typed tables sit under `DataSets`. I'll add `using DataSets;` and point the `DS` alias at `DataSets.EmplViewDataSet`. Inside the "DataSets." namespace, the base class needs the qualified `TimeAndAttendance.EmplViewDataSetTableAdapters.EmployeesTableAdapter`. A bare `EmplViewDataSetTableAdapters` there would resolve to the enclosing namespace and make the class derive from itself.

The getter and the nested `GetEmployeesTableAdapter` are written inside `Dratara.TimeAndAttendance.DataSets`. From there, `EmplViewDataSetTableAdapters` binds to the nested "DataSets." namespace. So once the full prefix is dropped, both produce the most-derived type, and that fits either variable. That is the property I want from them.

The other need is a method returning the id-and-calendar rows as a new table. `FillBAsicEmplData` already runs the same select into a table the caller passes in. I'll add `GetEmployeeIDs` alongside it, using the same SQL through `GetBy`, so the two stay identical in content. It probably feeds code that works per employee and calendar, such as the holiday-entitlement update. I should check where the callers build their employee lists from.

A test, even just a compile check, should do three things. It should assign a "DataSets."-named adapter to a short-named variable. It should assign the getter's result and a nested `GetEmployeesTableAdapter` instance to variables of both names. And it should confirm the "DataSets." name exposes every query, including the new one. Against a small database, `GetEmployeeIDs` should return one row per employee with only `EmployeeID` and `CalendarID` filled, matching what `FillBAsicEmplData` loads.